Across the production schedule screens, the flag that comes back from rebuilding the station and brigade assignment buffers goes by a different name in almost every place. It is called buforuj here, and elsewhere TrzebaPrzeladuj, dane_zmienione or no_x. These names suggest different meanings, such as "should buffer", "needs reload" or "data changed", for what is the same output of the same two calls. Anyone reading the lock-failure, move-earlier and move-later handlers has to guess what the value means. One consistent, accurate name is wanted everywhere these calls are made, with no change in behaviour.

In this file every handler that touches an assignment ends the same way. This covers the lock-failure branch, the "someone else is editing" branch, and the move-later (PrzesuńPóźniej) and move-earlier (PrzesuńWcześniej) paths. Each one checks StanowiskoPracownika.Rola. For Rola.Pracownik it calls generatorBloczkow.Buffor_przydzialyStanowisk and passes FindForm(); for any other role it calls Buffor_przydzialyBrygad. Both calls take an out bool as their first argument, and here that local is always named buforuj. In the lines I'm working with, the value is never read afterwards. Each handler goes straight on to collapse and re-expand the parent node, or to call PrzeladujGalazPracownika.

The problem is naming, not logic. The sibling schedule controls call the same two methods but name the out variable TrzebaPrzeladuj, dane_zmienione or no_x. Those names disagree about what the flag means, and buforuj reads as an instruction ("buffer it") rather than a result. I intend to name the variable blad in every call site, because I'm treating this out value as an error indicator from the rebuild. Before settling on that, I still want to look at the parameter declaration in the generator to confirm it really reports failure. Renaming all of them to something that turns out to be wrong would make things worse.

An alternative the code itself suggests is a discard, out _, since nobody reads the value. I'm not taking that route. A named local tells the reader that the call can report a problem, and it leaves an obvious place to add handling later. A discard would make the error flag look meaningless. I'm also not changing the generator's signature or adding a helper that wraps the role check. That would be a broader refactor mixed into what should be a pure rename, even though the role branch is repeated many times here.

The edge cases are about C# scoping. Each blad is declared inside its own if-block or else-block, just as buforuj was, so the declarations don't collide with each other. However, C# rejects a local that has the same name as one in an enclosing scope. I need to check that no handler already has a blad in an outer scope. One sibling file declares the variable inline, as out bool blad, in both the if branch and the else branch. That compiles for the same reason the inline TrzebaPrzeladuj did: each embedded statement gets its own scope.

Other files have to change in step, or the inconsistency simply moves elsewhere. These are the control that uses TrzebaPrzeladuj, the one that uses dane_zmienione (including its delete path), and the one that uses no_x after the preparation popup and the dialog-result branch. The comments near these calls describe which buffer is chosen by role and don't mention the variable name, so they can stay as they are. I should search the project for any remaining call to either buffer method that still uses an old name.

Since behaviour must stay identical, the main check is that the solution builds with no new shadowing or duplicate-name errors. Beyond that, a quick manual pass over the lock-failure, concurrent-edit, move-earlier and move-later paths, for both a Pracownik and a non-Pracownik assignment, should show the branch being refreshed and the scroll position restored as before. If there are automated tests around these handlers, they should pass unchanged. A failing test would mean something other than a name changed.